The reaction list in the Results tab is built by turning every non-support part into a null string and then filtering the nulls out. That is hard to read and maintain. Rewrite it so it selects the support parts directly, keeping the output text exactly as it is now.

Right now textBox_reaction is filled by projecting every entry of Module1.Parts through Select with an index. A part whose Index is 5 becomes a line like "n. <Index_Picker.Items[5]>: R = value N", and any other part becomes null. A later Where then drops the nulls. This works, but producing placeholder nulls just to throw them away hides the intent, and it mixes filtering with formatting. I'd rather iterate over the indices 0..Parts.Count-1, keep only those where Module1.Parts[i].Index == 5, and then format. The position i is still what reactions[i] and the "(i + 1)." label need.

The output has to stay the same. The numbering keeps using i + 1 from the full parts list, not a count of supports only. The format strings "0.00" and " N" stay, and the lines are still joined with Environment.NewLine. If there are no supports, the box is still empty. A test should check that, for a mix of parts, the text matches the old behaviour, including gaps in numbering where non-support parts sit between supports.